The data-collection window (FormRecogerDatos) sometimes saves values against the wrong record or drops them. Suppose I type a value for one student, click another, answer No to losing the changes, and then save. The values should go to the student whose values were on screen, not to the one now highlighted. This must work in both the student tab and the groups tab. Saving must not write anything for a subhito that was deleted from the milestones window while this one was open. A group-scope value must reach every member of the group, including a student with no name on record.

FormRecogerDatos keeps one flag per tab, modificado1 and modificado2, to warn about unsaved edits. It keeps no record of which student the values grid belongs to. On save, the student is read again from dataGrid1 or dataGrid2 through CurrentRowIndex. If the user moves the selection and answers No to discarding changes, the edits stay in dataGridDatos, but CurrentRowIndex now points at a different student. The save then probably attributes those values to the wrong DNI. The same applies to dataGrid2 in the groups tab. I want to remember the row whose values are loaded into each values grid when that load happens. Saving should use that remembered row, not the live selection. I will keep that number only when FilaActual reports a real row, since -1 means there are no students.

The nameless student is a loading problem. The group student list calls GetString on nombre, and a NULL there throws. The bare catch then ends the load at that row without telling anyone, so that student and anyone read after it never reach the list. A group value therefore misses them. The general student list has the same weakness for nombre and observaciones. I will read NULL as an empty string with IsDBNull. I will also stop swallowing exceptions and show a message instead, so a failed load is no longer invisible. Along the way, the group save path reads the DNI from dataGrid2 with CurrentRowIndex for student-scope subhitos even when no student is selected. That case needs a FilaActual check so an index of -1 never reaches the grid.

For a deleted subhito, BuscarSubhito probably finds nothing, and calling VerAlcance on that result would fail or save against an id that no longer exists. In that case saving must write nothing to Superar and should tell the user.

I am also adding the empty checks the comments admit are missing. The branch reached after the user accepts losing edits skips the zero-students check. The random group pick runs even when cbNumeroGrupo has no items, and Next(0, 0) would always give 0, an index that does not exist. Both should show a message and return.

The tests need to pin down the following. The first test writes Nota for the first student in each tab, answers No, moves to the second row, and saves. The value must be stored under the first student's DNI, and I will use one helper for both tabs. The second test deletes subhito 2 through SQL while the window is open, edits Memoria, answers the message, and saves. Superar must stay empty. The third test nulls the name of student C, reloads the subject and milestone, and writes Entrega in the groups tab for group 2. Both C and D must end up with the value.